FileLogger misbehaves when several loggers write at the same time. The table of directories already created is shared by every FileLogger, so concurrent writes, or a release running alongside a write, can corrupt it or throw. Separately, if formatting or writing an event fails, the log file stays open and locked. Logging should be reliable under concurrency and should never leave files open after an error.

The static validDirectories table is shared by all FileLogger instances. The directory check tests ContainsKey, then calls directory.Create() and Add. Those steps are not atomic, so two threads can both miss the key, and the second Add throws on a duplicate key. Meanwhile ReleaseResources can Clear the table while another logger is reading or adding. I'll lock on the table itself in both places, with the check, the create and the add all inside the lock. The table is private to this class and the lock is brief, so I don't need a separate monitor object. A synchronized wrapper wouldn't help, because the check-then-add would still be two separate calls.

In the write path, a StreamWriter is opened in append mode and closed only after both writes finish. If eventFormatter.Format or Write throws, the handle leaks and can keep the file locked. A try/finally around the two writes fixes that. Archiving still runs after the writer is closed. Tests should cover two threads logging to the same new directory with no exception, release running during writes, and a formatter that throws leaving the file free to open again.